When an order that already earned reward points is modified so its payment falls below the reward minimum, the customer keeps the points from the original order. The order should then earn nothing, and the old points should be removed so the customer's balance is correct.

Right now the method that charges points returns early in three cases. It returns when the order is null, when the reward system is off, and when pOrder.PAYMENT is below RD_REWARD_MIN_MONEY. Only after those checks does it reach the IsModifyMode block that calls Point.DeleteOrderPointItem to drop the order's existing point row. So a modified order that falls under the minimum never reaches the delete. The stale row stays, and SUM_RewardPoint keeps counting it.

The fix is to move the minimum-money check below the modify-mode delete. The old row is then always cleared before the method decides that nothing new is earned. The null and reward-system checks stay first. When the system is off, leaving rows untouched seems intended. For new orders, and for modified orders still at or above the minimum, the behaviour does not change.

A test should charge a qualifying order and confirm its points. It should then modify the same order to a payment under the minimum. After that, the call should return false, GetRewardPoint for the order should be null, and the customer's sum should be zero.